Compressed font tables currently come out as gzip streams, but readers of this output expect each table to be a zlib stream (two-byte header, raw deflate data, Adler-32 trailer), so they cannot decompress what we produce. Separately, a table whose original length is zero gets no data at all, and writing the tables then fails on it. Output should be readable by standard zlib decoders, and empty tables should write cleanly.

Today, when a table is read, its checksum, offset and original length are recorded, and CompressTable runs only if the original length is greater than zero. That method wraps a MemoryStream in a GZipStream, so Data gets a gzip header and CRC trailer, not the zlib framing the consumers of this data probably decode. Tables with zero length skip compression entirely and keep a null Data. The existing comment already admits that WriteTables fails on that null when copying.

For the framing, I write the zlib header bytes 0x78 0x9C myself, push the table bytes through a DeflateStream that produces raw deflate, and then append the Adler-32 of the uncompressed input, most significant byte first. The DeflateStream has to be created with leaveOpen set to true. If it is not, disposing it closes the MemoryStream and the trailer cannot be written. .NET has no built-in Adler-32 here, so I add a small static helper that takes the same offset and count as the write. It starts a at 1 and b at 0, reduces both modulo 65521 on each byte so nothing overflows, and returns b shifted left 16 bits, OR'd with a. CompressedLength still comes from the final array length, so it now includes the header and trailer. The later branch that copies raw source bytes into Data stays as it is.

For empty tables I assign a zero-length byte array, so WriteTables copies nothing and does not fault. I still need to check what CompressedLength ends up as for those tables. Tests should run the output through a standard zlib decoder and compare the result to the original bytes, check the Adler-32 trailer on known input, and confirm a font with a zero-length table writes without error.